When a level starts, the player's start position and rotation come from a fresh read of the saved "Level" preference, while the level objects are chosen by the index the script already holds. The two lookups should agree on one index. The wind sound and start points should also be held by the type they are used as, so the script stops doing repeated component and transform lookups on every use.

Right now the start-up code indexes PlayerStartingPoint with PlayerPrefs.GetInt("Level") and then reaches through .transform for position and rotation. Right after that it activates Level[LevelCheck]. LevelCheck is probably read from the same preference earlier, but I still need to confirm that. Reading the pref twice invites the two indexes to drift. WindAndSnowSfx is used in three places (the rain branch, the snow branch, and the later snow setup), and each call goes through GetComponent<AudioSource>() before Play(). The checkpoint target is built as CheckPoint[i].gameObject.transform, even though CheckPoint[i] is already a GameObject, since SetActive is called on it.

I'll index PlayerStartingPoint by LevelCheck and type it as Transform[] so position and rotation can be read directly. I'll type WindAndSnowSfx as an AudioSource so Play() is called on it directly, and drop the redundant .gameObject hop. The field declarations in this class have to change to match. Serialized references in the scene probably need reassigning or at least checking, because Unity can clear references whose type changed. The existing comment still holds: both arrays need at least LevelCheck + 1 entries. The Destroy calls near the wind sound deserve a look, since they now act on a different reference type. A test should pin down that, for a given saved level, the player lands on that level's start point with its rotation, and that the wind audio plays in both the rain and snow branches.